When query results are exported to a Word table with a column cap, the last allowed column always stays empty, so the table shows one fewer filled column than the limit allows. Also, when some result rows have fewer fields than the header, checking for empty columns fails with an out-of-range error instead of treating the missing field as empty. Both should work correctly.

In the table-building code, thisColumnInsertIndex is 1-based, but both range loops, the one over thisResultsColumnHeaders and the one over each thisResult row, break when it is >= MaximumWordTableColumns. That means the index reaches the cap and stops before filling that cell, and the existing comment even admits the last cell of a capped table stays empty. The fix is to break only when the index is > MaximumWordTableColumns, so exactly MaximumWordTableColumns cells get filled. Both loops need the same change, or the header and data rows will disagree by one column. I should also fix the comment so it describes the new behaviour and not the off-by-one.

Separately, the pass that decides which columns to skip evaluates thisRow[columnIndex] for every row in thisResults. Ragged rows that are shorter than the column count throw there. I'll treat an index past the end of a row as empty by checking columnIndex >= thisRow.Length before the IsNullOrEmpty test. The data loop already bounds itself by thisResult.Length, so this makes the two passes consistent. Tests should pin down two things. A capped table fills all MaximumWordTableColumns cells in both the header and the data rows. A short row no longer throws and still lets a fully empty column be skipped.